"All Settings Set" on the WiKey (WiDAQ) and CAN device controls never writes the RF channel mask. Choices made in the checkRF boxes are silently lost unless the user also presses Channel Mask Set. A full settings write should include the channel mask, and tests should cover this.

The all-settings handler in the WiKey control (inside the rTypeWiDAQ branch) and in the CAN control calls bChannelSelSet_Click, then bConfigSet_Click, then bChannelSelSet_Click again. The second call is almost certainly meant to be the channel mask write. As it stands it re-sends the channel selection and never calls bChannelMaskSet_Click, so the checkRF11–26 state never reaches the device. I'll replace that duplicate call with bChannelMaskSet_Click and keep the order, so the mask still goes last. I'm not adding it as a fourth call, because re-sending the selection does nothing useful. Whether any other control has the same duplicate still needs a look.

Each device's test should pin this down. Check only checkRF19 out of 11..26, press All Settings Set, then All Settings Clear so the UI state can't mask the result, then Channel Mask Get. Only channel 19 should come back checked, and no messages should be raised. Picking one channel inside the range catches both a mask that never gets written and one that gets written as all or none.